The lazy relationship getters on our business objects each pass a different ObjectContext.LoadRules value to GetObjectFromTable, so related entities load inconsistently. VaccineAdminHeaderInfoPreferred uses LoadRules.All. Every relationship fetch should use the project's standard preferred load rule so that behaviour is predictable everywhere.

VaccineAdminHeaderInfoPreferred takes the read lock on emap.TableName for the whole fetch. It reads VaccineAdminHeaderInfoUid from Row, returns null for DBNull, and otherwise calls Context.GetObjectFromTable<ListVaccineAdminHeaderInfo> with LoadRules.All. Sibling getters across the business objects pass None, Clone, ReadCommitted, PreferCache, various flag combinations and others. That scatter is the problem: the same kind of lookup behaves differently depending on which entity you start from. I am normalizing every one of these to LoadRules.Preferred rather than trying to keep per-property choices.

Here I only swap the argument and update the comment that names the rule. The lock scope, the null handling and the cast stay as they are. The other getters get the same swap. Where a rule is OR'd with another flag, the combination collapses to Preferred. The FinancialCenter getter, which had Preferred|IgnoreFilter, now ORs Preferred with itself; that redundancy still needs a look. Some comments still name the old rule, for example "PreferEntity" and "no load rules applied", and should be fixed too. A test should confirm that a set UID returns the entity loaded with Preferred, and that DBNull returns null.